The equipment summon screen's shards path has no end-to-end test coverage. A player holding enough sword shards should be able to open the summon screen from the world map HUD and tap the shards button. The shards dialog should list the held shards with their localized name and "held/price". Selecting them should pay the price and add exactly one sword_power piece, shown in the results panel, with the server and client balances agreeing. Closing the screen should return to the world map. This flow spans several screens and is easy to break silently, so it needs a regression test.

The existing tests in this class drive the game through GameSession: start a session, click real buttons, and run the loop until a screen or dialog appears. Other tests here cover equipment, such as the barracks equipment tab helper. Nothing yet walks the summon-with-shards flow, which crosses the HUD's right buttons, the ArtifactSummon screen, the EquipmentShardsDialogController and the results panel. I want one test that exercises the whole flow the way a player would.

To stay independent of tuning, I won't hardcode the price. I read it from the player's offer whose offerID is "summon_" plus the shard currency key, "equipment_shard_sword_power". I then assert the starting balance covers it, so the test fails clearly if the seed data changes rather than failing mysteriously later. I find the summon button by its ScreenNavigator's ScreenKeyTarget of "ArtifactSummon" instead of by index, since the order of the right-hand buttons could shift.

The dialog's cells are probably filled asynchronously by the scroll view controller, so I poll GetCells until exactly one EquipmentShardsContentCell exists. SingleOrDefault also pins that only this one shard type is listed for the seeded player. The cell text should match the localized "currency_<key>_singular" string and read "shards/price", and the select button should be interactable. I run an extra frame before some clicks, because buttons may not react on the frame they are enabled.

After selecting, I wait until the results panel is active and shows an item. I then check several things:
- the dialog has closed;
- equipment grew by exactly one;
- the last piece's equipmentKey is "sword_power", which proves the roll came from the shards' table;
- the results panel's current item has the same uniqueID as that piece.

For currency, I check both the server-side PlayerState and ClientAccountData.LocalPlayer, because a desync between the two is a likely bug.

Finally, I click the close button and wait for the world map screen key. This confirms the summon screen exits cleanly and doesn't leave the session stuck for later tests. No production code needs to change. The test only relies on existing public members such as itemsPanel.equipmentShardButton, resultsPanel.GetCurrentItem and closeButton; if any of these aren't accessible, that would need a look.